The launcher has no title bar. Users have no way to minimize or maximize it, and no way to reach the project's homepage, YouTube, Twitter, Discord, Facebook, Patreon or update page from it. They want clickable pictures for these actions, and tests that cover both the links and the window controls.

The launcher form is borderless and is moved by hand through mouse-down tracking. Nothing on it changes its window state or opens the project's web addresses. I'm adding picture boxes for each link and for minimize and maximize. Each link handler calls Process.Start with the matching Variables address. Maximize toggles between Maximized and Normal, and minimize sets Minimized. Picture boxes fit the launcher's flat look better than extra buttons would. To make room, ButtonGameAdd shrinks slightly and the buttons beside it shift left.

In the tests, one link is enough to pin down the pattern. I set the portal address to Variables.YouTube, click LinkYouTube, and assert that a process start was observed. The window test checks the full cycle: maximize, then maximize again to return to Normal, then minimize. It deliberately uses a launcher that is never shown. Mono 6.8 reads a shown window's state back from X, and on 64-bit machines it finds no maximized state there, so asserting on a shown form would fail. The test gets a comment pointing to the README's known limits.